When a SOAP call gets an HTML error page back, the error text it reports is unreliable. For a normal page with a closed body, the caller should get just the message inside the body (for example "fault"), not markup or a clipped string. For a page cut off before the closing tag, the request must still come back flagged as an error instead of failing while it parses the page. The SOAP test should cover both cases so that operators see readable faults from the till's web services.

The error-page parser in cWebRequest finds a start tag, takes the rest of the page with Strings.Mid, searches that for the end tag, and slices up to the match. Two things go wrong. First, when the end tag is missing, IndexOf returns -1 and that value goes straight into Strings.Mid. That probably throws, or at best gives a nonsense length, so a truncated fault page breaks error handling. Second, in the paragraph branch, the slice starts one character before the tag and ends at iPos - 1. The message keeps its opening markup and loses a character. The offsets should skip past the start tag and take exactly iPos characters, and the slice should happen only when iPos is above -1.

In this SOAP test I want a realistic page for "/bad", with an HTML wrapper, a line break and a closed BODY. The test should then assert that m_szError equals exactly "fault". That pins both the start offset and the length, which a simple m_bError check never did. I also add a "/cut" route that returns "<BODY>fault" with no closing tag. For that route I only assert m_bError. The point is that the request survives and reports failure. The exact fallback text is covered by the theory test in the other suite, where an unterminated page falls back to the whole page.

Adding the "/cut" request puts one more entry into m_arrRequests before the SendSOAPAction call. The form-post assertions therefore have to read index 3 instead of 2, or they would check the wrong request. Nothing else in this test depends on request order. The XML total check and the SOAPAction header checks stay as they are.